The graph helper utilities are awkward to use from generic graph code. Several adaptor and graph classes call helpers like IsSelfLoop, GetEdgeCount and ConnectedComponents without type arguments, and C# cannot infer them, so those call sites don't build. There is also no shared way to get the other endpoint of an edge from one vertex. FirstVertex and GetNonLoops can't be called fluently on a graph or an edge sequence.

In these helpers, TVertex usually appears only in the constraint TEdge : IEdge<TVertex>, and C# type inference does not use constraints. That is why calls like GraphUtilities.IsSelfLoop(e) in the graph representations, or GetEdgeCount(mVisitedGraph, true) in the adaptors, fail to resolve. I'll fix those call sites by passing the type arguments explicitly, for example IsSelfLoop<TVertex, TEdge>. The alternative is reshaping every signature so it can be inferred, which would ripple through far more code. Walking an undirected edge from a known vertex needs the far end often enough to deserve a helper. So I'm adding Opposite as an extension on TEdge that returns Vertex2 when v equals Vertex1 and Vertex1 otherwise. Both type parameters are inferable from the arguments, so callers can write e.Opposite(v).

I'm also adding `this` to FirstVertex and GetNonLoops. Existing static-call syntax keeps working. FirstVertex infers cleanly from IVertexListGraph<TVertex, TEdge>, but GetNonLoops still needs explicit type arguments because TVertex appears only in its constraint.

Opposite has edge cases a test should pin down. A self-loop returns v itself. A v that is neither endpoint silently yields Vertex1 rather than an error. It calls Equals on Vertex1, so a null Vertex1 on a reference type would throw. Tests should also confirm that the adaptor edge counts and self-loop decrements still behave as before once the explicit type arguments are in place.